The international operations (ROII) tab has no way to start over. Once a file is included, the tree, the date and the combo boxes stay locked, and the operations controller still holds the earlier file, so a later package could carry stale data. The ROII section needs a clean reset like the other tabs. Separately, the documentary tab's tree processing must keep calling its own routine as the shared validation code is reorganised.

Today the form has reset routines for other sections, but nothing for ROII. Clearing ArbolROII by hand is not enough. cntrlOperInter, the CntrlOperacionesInternacionales instance, keeps the included file internally. ROII_dtpicker, ROII_paqueteCmbo and ROII_rolIntermediarioCmbo are probably disabled when a file is included, so they also stay locked. I will write a private routine that clears the tree, re-enables those three controls, and assigns a fresh controller. Replacing the controller is simpler and less error-prone than emptying its state field by field, because any state I forget to clear cannot survive a new instance. The toolbar or new-project handlers that should call this still need a look so it is wired in wherever the other sections are reset.

The documentary tab calls ProcesarArbol unqualified. The new portfolio module also builds a package tree into XML, and some module probably exposes a routine with that name. That makes the bare call ambiguous or at risk of binding to the wrong module, so I qualify it as ControlInfoDocumental.ProcesarArbol and keep its arguments unchanged. A test should include an ROII file, reset, and check that the tree is empty, the three controls are enabled, and cntrlOperInter is a different instance. It should also check that documentary processing still returns "" and fills xmlDoc on valid input.